The routine that applies per-user column configuration to the grid is hard to follow. Its locals have names like `text`, `text2`, `text3`, `gridColumn2`, `value` and `num`, so readers cannot tell which holds the hidden-column list, which builds the tooltip, which is the readable formula, and which is the colour or decimal-place setting. That makes review and future fixes riskier than they should be. I want these locals to have names that say what they hold. The grid must behave exactly as it does now: same tooltips, colours, number formats and hidden columns.

The method reads a user's rights row and a per-column config row, then sets up each grid column. It reads a comma-style list of hidden column names from `currentDataRow` into `text`. For each column with a config row, it builds a tooltip in `text2`. The tooltip starts from the field name and caption. It adds the note when the trimmed note is longer than two characters. It adds the unbound expression after turning field references into captions in `text3`, looping over every column as `gridColumn2`. It then adds a further config field when the trimmed field is non-empty. After that it parses a back colour into `value`, and for numeric editors it sets a decimal count in `num` that feeds the display, edit and mask format strings. Finally, if the column name is in `text`, the column is hidden and kept out of the customization form.

Nothing here is logically wrong. The problem is that the names carry no meaning. The explanatory comments have to do the work the names should do. `value` and `num` in particular could be anything. `gridColumn2` next to `gridColumn` invites confusion about which column is being changed inside the expression loop.

I'm limiting this to renaming locals. The new names are `hiddenColumnNames`, `toolTipText`, `readableExpression`, `otherColumn`, `argbValue` and `decimalPlaces`. I considered going further: building the tooltip with a StringBuilder, pulling the expression rewriting or format setup into helpers, or dropping the redundant `Convert.ToInt32` around an int that is already an int. Each of those changes code shape, and that needs a separate review. A pure rename can be checked by eye and carries almost no risk, so I'm leaving every expression, condition and call exactly as it is.

A few details need care. `argbValue` is used as an `out` argument to `int.TryParse`, so its declaration and the `out` reference both change together. `decimalPlaces` stays a `decimal` even though it is assigned from `Convert.ToInt16`. Changing its type could change what `ToString()` produces in the format strings, so the type is untouched. `otherColumn` must not clash with any other name in scope. The foreach over `grid.ViewGrid.Columns` includes the current column too, and that behaviour stays as is. The `Convert.ToInt16` call on the decimals field is also left alone, including how it behaves on DBNull or out-of-range values. That is outside a naming cleanup and should get its own ticket if it matters.

All the renamed identifiers are method-local, so no other code refers to them. Still, I'll do a quick build to confirm that every use was updated and that no stray `text2` or `num` reference remains, for example in the colour `else` branch or in code near the hidden-column check. The `StringTable.Get` keys stay exactly as they are.

For tests, the aim is to show that behaviour has not changed. A grid configured from sample rights and column-config rows should produce the same tooltip strings as before for these cases: a column with a long note, a column with a note of two characters or fewer, a column with an unbound expression that references other columns, and a column with the extra config field. Numeric columns should get the same display, edit and mask format strings for a positive decimal count and for zero. A numeric back colour and a named colour should both give the same cell colour as before. Columns named in the hidden list should end up invisible and missing from the customization form, whether or not they have a config row.